Setting AllowNull or NullToDisplay on the RequestMoneySelect dropdown in markup has no effect today. The blank entry is always present, and its text never picks up NullToDisplay. A page that sets AllowNull to false should get no blank choice, and NullToDisplay should label the blank choice. The same control in the business controls namespace has the same problem.

The constructor of Common_Advance_RequestMoneySelect clears Items and, since allowNull starts true and nullToDisplay starts null, inserts the blank item before markup has set anything. Both property setters only store the backing field, so the list is fixed at construction. That is why markup values are ignored, as the existing comment in the constructor admits. I could move list building to a later lifecycle point such as OnInit or DataBind. But other code may already rely on Items being filled right after construction, so I would rather keep the constructor as it is and have the setters correct the list.

When AllowNull goes from true to false, the setter removes the item whose value is String.Empty. When it goes from false to true, the setter inserts a new item at index 0, using nullToDisplay as its text. Setting the same value again does nothing. The NullToDisplay setter relabels the blank item, but only when allowNull is true and such an item exists. I need to check whether Items.Remove with a null argument is harmless if the blank item is already gone. The business-controls copy needs identical setters, and the constructor comment must be updated.

Tests should cover these cases:
- AllowNull set to false drops the blank item.
- Toggling AllowNull back to true reinserts it at the top with the current label.
- NullToDisplay changes the label in either order relative to AllowNull.